The study-change test only checks the plain change-study button, but the same action is also offered in diagnose mode and in post-exam mode through `ProcedureCodeEditDiagnose` and `ProcedureCodeEditPostExam`. Nothing checks that picking a study there replaces the study and items of the PPS. I want the same scenario run against those two buttons as well, so that a regression in either mode is caught.

`StudyItemsWindow` builds its own `ChangeStudyButton` in a field initializer, naming it "btnChange", labelling it "Change" and linking it to "dgItems". Because the window always builds that exact type, the test `TheStudyChosenInThePickerReplacesTheStudyAndItemsOfThePPS` can only ever exercise the base button. The diagnose and post-exam buttons probably derive from `ChangeStudyButton`, since I want to pass them in its place, but they are never placed in the window, so their behaviour is never checked.

I'll have the window take the button as a constructor argument. It then sets `Name` and `LinkedDataGrid` itself, so every variant gets wired to the grid the same way. I'm dropping the explicit "Change" text, since the subclasses probably set their own caption. That is worth a look, in case the test body finds the button by its text. Next, I'll move the existing test body into a private `ChangeStudyWith(ChangeStudyButton)` helper. The original test passes a new `ChangeStudyButton`, and a new test calls the helper with `ProcedureCodeEditDiagnose` and then with `ProcedureCodeEditPostExam`.

Running the helper twice in one test is a possible edge case. Each call adds a fresh `DWContainer` to `mForm` and shows it again. I should check that leftover controls from the first run don't interfere with the second, for example through lookups by control name. The assertions stay the same: the picked study replaces the PPS study and its items, whichever button type is used.